The file-icon converter in the mobile client picks glyphs from the icon font by hard-coded escape sequences such as "\uF102" and "\uF107". Nobody reading the converter can tell which escape means folder, certificate or video without opening the font. A typo or a font update could silently show the wrong icon. I want every icon in this converter referred to by a readable name from the app's shared icon definitions. The icon and colour shown for each file type must stay exactly as they are today.

The converter returns a glyph through GetIcon for each file. Folders get "\uF102" in yellow (#fad05a). Everything else is gray. Code and script extensions get "\uF105". Certificate and key files get "\uF104". Images get "\uF10B", mp3 gets "\uF10A", mp4 and avi get "\uF111", yml gets "\uF112", zip gets "\uF113" and sh gets "\uF110". Both an empty or null extension and the default branch fall back to "\uF107". These literals are the whole problem. They are opaque, they are the same value in two places, and nothing ties them to the font.

I'll replace each literal with a named member of the shared Icons type in DockerClient.Mobile.Assets and add the matching using. The names are Folder, File, Coding, Certificate, Picture, Music, Video, Yaml, Zip and Sh. I could declare private constants inside the converter, but that would only move the magic numbers around. A shared asset type lets other views use the same names and keeps one mapping to the font. I still need to check that Icons exists and that each member holds exactly the code point it replaces. Getting Picture and Music swapped, for example, would compile cleanly and just show the wrong glyph.

Nothing else about the logic changes. The extension is still the text after the last dot. Matching is still case-sensitive, so "PNG" still falls to the default. The null-or-empty case and the default case both still use the generic file icon. All colours stay the same. A test should run a folder, each listed extension, an uppercase variant and an empty name through the converter. It should check that the glyph returned for each matches the code point used today, which guards against a misassigned constant.